The shear reinforcement popups (maximum torsional resistance, stirrup area per unit length, web width and minimum stirrup reinforcement) call the shared popup content builder with argument names it does not declare. The builder's parameters are `title`, `symbol`, `reference`, `resultTitle`, `inputsTitle`, `description` and `verification`. Callers across the project are meant to use that one vocabulary. These calls should match it so the code builds again, and each popup should show exactly the same title, symbol, clause, description and steps as before.

The four builders in ShearReinforcementPopupBuilder pass named arguments to PopupBuilder.BuildContent: titleText, symbolLatex, clauseText, popupTitle, inputsSectionTitle, descriptionText and stepSectionTitle. BuildContent declares root, title, symbol, reference, resultTitle, inputsTitle, description and verification. None of the names used here exist on it, so these call sites cannot bind. ResistanceRowViewModel has the same problem with its own stale names, currentResultClause, currentResultName and verificationOverride. The fix is to move every caller onto the builder's names.

The mapping follows from what each argument feeds. titleText becomes title and symbolLatex becomes symbol. clauseText is the clause shown with the result, so it becomes reference. popupTitle labels the result step, so it becomes resultTitle. inputsSectionTitle becomes inputsTitle and descriptionText becomes description. stepSectionTitle is always null in this file, and the only trailing optional it can mean here is the verification block, so it becomes verification: null. In ResistanceRowViewModel the old stepSectionTitle carries "Inputs", which is why it maps to inputsTitle there. I don't want to copy that mapping blindly into this file.

I could have added overloads or aliases to PopupBuilder that keep the old names. That would leave two vocabularies for one function, and the point is to have one. Renaming at the call sites is mechanical and keeps the builder as the single source of truth.

BuildContent now defaults reference to "" and lets resultTitle be null, falling back to title. In every call here resultTitle equals title, and description is often "", so those arguments could be dropped. I keep them explicit anyway. The popup text stays visible at the call site, and dropping them gains nothing. In BuildAswMinPerS the reference comes from `stirrups.AswMinPerS.EurocodeRef ?? ""`, which still yields a plain string. In BuildWebWidth the description still depends on whether `d.Shear.B_w` is a StepExpr. The duct-reduced wording must survive the rename. The EmptyPopupContent branches for an axial stress not below fcd and for stirrups not enabled don't call BuildContent, so they stay as they are.

Other callers of BuildContent elsewhere in the project probably still use old names and need the same treatment. I'll search for titleText, clauseText, popupTitle, stepSectionTitle and verificationOverride across the solution. The compiler will catch any I miss, since a mismatched name won't bind.

For tests, I want to pin the produced PopupContent for each of the four builders, not just that the code compiles. Each popup should keep its title and symbol LaTeX. Where the root is not a StepExpr, the result step should be labelled with the resultTitle, and the first calculation step should be "Inputs". The reference should come through: the crushing PopupClause for torsion, "Geometry" for stirrups, "EC2 §6.2.2(1)" for web width and the EurocodeRef for the minimum. Web width needs two cases, one with a StepExpr B_w and one plain, to check the two descriptions. No verification steps should appear, since verification is null throughout.